When the app launches with a registered camera while the streaming server is unreachable, it shows "Not Connected" and arms the reconnect timer. But once the server is back and the timer reconnects, no frames ever reach the server. Reconnecting should resume streaming exactly as a launch with the server up does. Separately, on Linux under Mono the help and about links do nothing; they should open in the system browser. The streaming tests should also cover these paths: stop and restart, password change, unregister, self-start at launch, reconnect, and an expired stream timestamp.

In frmDetection, the launch path that restores a registered camera first sets the buttons and tray menu to the stopped state. It then checks NewHost, and only when NewHost is non-empty does it subscribe RefreshImage to ModCap.CaptureInformation.CaptureInfo.FrameCaptureComplete and click btnStart. When the server is down, NewHost is probably empty, so the routine exits before the subscription. The connect timer is still running, and when tmrConnect_Tick later starts the stream, nothing forwards captured frames. That explains a connection that looks fine but writes no frames.

The smallest fix is to subscribe the handler before the early exit, so frames are always handed on no matter how the host lookup went. I prefer this to having the timer's tick subscribe the handler itself. Then there is one place that wires the capture to the stream, and the launch path and the reconnect path share it. One thing still needs a look: whether this routine can run more than once in a session. If it can, moving the subscription means a second run would add RefreshImage twice and post each frame twice.

The link handler calls Process.Start directly with an address. Mono on Linux can't shell-execute a URL, so I route the five link cases through a small helper. On Unix it starts xdg-open with the address; elsewhere it keeps the current Process.Start call. Windows behaviour stays as it is.

On the test side, the fixture's server field is read-only today. The reconnect test has to stop the server before the form launches, then build and start a fresh one on the same port and frames directory. So the field becomes writable, and the replacement is built with the same arguments as the field. I also lower the server's last constructor argument from 30 to 2. I haven't pinned down what it controls, so I will check its meaning before relying on the new value.

The new tests should pin down the following:
- Stop and restart: after Stop, pressing Start again produces at least four more frames, and the tray's mnuStop behaves like the button, setting "Not Connected" and re-enabling mnuStart.
- Password change: changing the password through account setup shows MSGModifyWebCam, the camera ID box is read-only, and Password1 holds the new encrypted value.
- Unregister: this shows MSGUnregisterCamera, and the server's ping reports the camera as not registered. CameraName1, WebCamID1, Password1 and AppID1 are all gone, StartPing is "False", btnStart is disabled, and the ID box is editable again.

For the launch scenarios I write a helper that builds the Data.xml of a registered camera, with PlaySound and PushStreamTimestamp as parameters. Each launch test gets its own camera ID so the tests don't share server state.

The remaining launch tests cover three paths:
- Self-start: a launch with the server up streams without any click, selects "Test Camera" in cmbCams, shows the ID, and raises no messages.
- Reconnect: a launch with the server down shows "Not Connected", with tmrConnect enabled at 60000. After restarting the server and invoking tmrConnect_Tick, frames appear and the timer is disabled. This test is the one that fails without the handler move.
- Expired timestamp: the stored date is eight days back, written in the current culture's short date pattern so parsing matches. The launch should show only MSGStopPing, stay "Not Connected", clear PushStreamTimestamp and write no frames.